In the mall detail panel, the price-text helper keeps the player's current gold in a local named `pkg`, which misleads anyone reading it. The name should say what the value is, so readers of the price display don't mistake it for a package count. Output must not change.

getSellPrice works out the total cost as a long, itemNum times _resInfo.num. It reads Data.role.gold into a local called pkg. It colours that total green when the gold covers it and red otherwise, then appends "/" and the formatted gold. The name pkg suggests a package or inventory value rather than gold, and that is the only problem. I'll rename it to gold, matching the source it reads from, and touch all three uses: the comparison, the declaration, and the suffix. Renaming is better than reading Data.role.gold inline twice, because a single read keeps the comparison and the displayed number consistent within one call.

The >= comparison between int and long, the colour tags and the format calls all stay exactly as they are, so the text for every input is the same. That includes the edge where gold equals the total, which still shows green. The same naming cleanup is going through related data and panel classes, such as the buy count in MallData and the loop variables in MallPanel. A test only needs to check that equal, greater and smaller gold give the same green/red "total/gold" text as before.